Removing several selected rows from the cells grid misbehaves: it can throw, delete the wrong rows, or leave some selected rows behind, especially when more than one cell in a row is selected. Separately, the compare-model add and fetch paths treat 2D vector layers like surface layers, which they are not. Both should work correctly.

The delete handler loops over dgvCells.SelectedCells and calls Rows.RemoveAt(cell.RowIndex) for each selected cell. Removing a row while enumerating shifts the indexes of the rows below it and changes the selection collection mid-loop. If two cells of the same row are selected, that row's index gets removed twice, so a different row is deleted or the index goes out of range. I'll first collect the distinct row indexes of selected cells, skipping anything with RowIndex below 0 such as header cells, and sort them descending. Deleting from the bottom up keeps the remaining indexes valid. This is simpler than trying to patch the live loop. The row renumbering that follows stays as it is. A test should select several cells, including two in the same row and rows that are not next to each other, and check that exactly those rows go.

AddCompareModels and GetCompareModels build EE_Surface objects for any non-null layer. An EE_Vector2D layer is probably not something those surfaces fit. I'll skip vector layers alongside the null check rather than adding a separate branch. What happens downstream when a vector layer is skipped still needs a look.